The AutoMode code no longer builds against the current importer and exporter wrapper libraries. This file still uses the old name for the i.LINK importer class alias and an old device-capability constant. Its unqualified `stopProgram` references probably no longer resolve cleanly now that both wrapper namespaces are imported. The file needs to compile against the current wrapper names, and its behaviour must stay the same. Two places matter most: the check that skips the burning page for an on-the-fly Video CD-R, and the handling of authoring-server stop requests (later versus now).

The `iLinkCaptureWrapper` alias at the top still points at `ImporterWrapper.CILinkCaptureWrapper`. The importer class is now `CILinkImporterWrapper`, so I retarget the alias and keep the alias name, which leaves every use of it unchanged. The burning-page check compares `GetVideoDeviceCapabilities()` against `(uint)DeviceCapability.cVideo`. The matching checks elsewhere in AutoMode are moving from `videoDeviceCapabilities.ePOWER_TAPE_DRIVE` to `SonyCapabilities.OT_AVCHD`, so I compare against `SonyCapabilities.OT_AVCHD` here too. That keeps the on-the-fly device test the same everywhere. The comment above this check talks about a device that "reports only video capability", so its wording probably needs another look to make sure it still fits the constant.

Both `ExporterWrapper` and `ImporterWrapper` are imported with `using`, and `stopProgram` is probably ambiguous between them or only resolves by luck. Sibling files are fully qualifying `powerStatus` for the same reason. I could drop one `using`, but this file needs types from both namespaces. So I qualify `stopProgram` as `ExporterWrapper.stopProgram` in both method signatures and in the `spLater`/`spNow` comparisons. I also need to check that `DlgtAuthoringServerStopProgram` and the code that raises the notification use the same type, or the `BeginInvoke` call will fail at runtime.

The control flow must not change. `spLater` still acts only on the convert and burning pages. `spNow` still aborts on any page. `DiskBurningStatus()` is skipped only when all four conditions hold. Other files still need the enum renames for `fileConvertType`, `discExportType` and `materialAddFileError`. A test should cover four cases: an on-the-fly Video CD-R with an `OT_AVCHD` device skips the burning page, while any other capability shows it; `spLater` on a non-working page does nothing; `spNow` aborts on every page.